Several local names in the image view code say something other than what they hold, which makes the pixel-processing, redraw and arrow-projection code harder to read and review. The bytes-per-pixel value is called a stride, although the code also has a separate row stride. The redraw method's size parameter has a name that suggests a point. The projection vector table is spelled inconsistently with the value derived from it. I want these names to match their meaning, and the comments to match the names, so the code reads correctly. Behaviour must stay exactly the same.

In the Bgr32 branch of the blink code, the local `stride` is computed as `bgr.Format.BitsPerPixel / 8`. For Bgr32 that is 4, the size of one pixel. Right next to it, `bytesPerRow` is computed with the usual `(PixelWidth * BitsPerPixel + 7) / 8` formula and passed to `CopyPixels`. In imaging code, "stride" normally means the row length, so anyone who knows that convention reads `stride` as the wrong quantity. The comment already has to explain that `stride` holds bytes per pixel. That comment is a sign the name is wrong, so I rename it to `bytesPerPixel` and shorten the comment to match.

`stride` is used in three places. The summed-intensity loop indexes `pixelData[y * bytesPerRow + x * stride]` plus offsets 1 and 2. The histogram loop and the intensity-adjustment loop both advance `row += stride`. All three must change together, or the code will not compile. Because I only rename, nothing changes in the arithmetic. The offset is still `y * bytesPerRow + x * 4`, bytes 0 to 2 are still blue, green and red, and the fourth byte is still not read. The histogram bin is still the mean of B, G and R. `bytesPerRow` and the buffer size stay as they are. I considered replacing the computed value with a literal 4, but computing it from the format keeps the code correct if another 32-bit format is ever handled the same way, so the expression stays.

`canvasSizeRedraw` takes a `Size` named `ptCurrent`. That name suggests a current point, but the value is the new canvas size: its `Height` and `Width` are passed to `sizeChange` on each entry of `pointObject` and to `SizeChange` on each manual point. I rename the parameter to `newSize` and update the XML doc `param` tag so the documentation does not refer to a name that no longer exists. Callers pass the argument by position, probably everywhere, so they should not need to change. I will still search for any named-argument use of `ptCurrent`.

In the arrow-drawing code, the array of projection directions is called `userVector`. The values derived from it are called `useVectorRelative`, and the German comment describes vectors used for projecting. "User" has nothing to do with it, so I rename the array to `useVector`, which lines up with `useVectorRelative`. The array contents and the indexing by `arrowDirection` stay unchanged. Index 0 and index 4 both remain (1, 1, 1), and the dot products with `r1` and `r2` are untouched.

The same cleanup applies to a few other spots in the project. In the 3D points list, the selection handler's locals `L` and `label` get descriptive names. The geometry table's closing and load handlers are renamed to follow the form's own name, and their event subscriptions in the designer code must be updated in the same step, or the designer code will no longer compile. In the 3D view, the encoder variable is named `pngImage` but holds a BMP encoder. The method that saves `ThreeDGrid` is named `saveTwoDGrid`. Both get names that match what they do, and the one call site of the save method moves with it.

Since this is purely a rename, the check is that the project builds and behaves as before. A useful regression test feeds a small, known Bgr32 image through the summed-intensity and histogram paths. It should pin the bin counts and the region mean, so any accidental change to the pixel offset would show up. It is also worth confirming by hand that resizing the canvas still repositions the crosses and manual points, and that the arrows project the same way for each `arrowDirection`.